Inviting many friends at once breaks when more than 100 are selected. The invite list goes out in two sends only: the first 50, then everything else in one go. So the second send can carry more than 50 ids. Also, the names attached to the second send are read from the start of the name list, so they don't match the ids being sent. Any number of selected friends should go out in groups of at most 50, with each group's names matching its ids.

Today, when listData holds more than 50 ids, the invite flow sends the first 50 through OnInvite with a callback. That callback then sends listData.GetRange(50, Count - 50) as a single final batch. Past 100 selections, that second batch exceeds 50. Inside the success handler, names are taken with listName.GetRange(0, sArray.Length), always from index 0. Only the first batch gets the right names; any later batch pairs its ids with the first friends' names.

I want a small recursive helper that takes a start index and sends min(50, remaining) ids. If this batch reaches the end of listData, it calls OnInvite with the final flag and endBack. Otherwise it passes a callback that recurses from start + count. Chaining through the success callback keeps the existing serial behaviour, so one request finishes before the next begins. A plain loop firing all batches at once would lose that ordering. For names, OnInvite doesn't know its offset. I'll keep a batchStart field, set it in the helper before each send, reset it to 0 when a new invite begins, and read names from listName at batchStart.

Edge cases: exactly 100 ids gives a final 50-batch. 51 gives a one-id final batch. At 50 or fewer, the existing branch runs with batchStart at 0. The field works because batches are strictly sequential, though a re-entrant invite would clobber it. listName is presumably aligned index-for-index with listData; that still needs a check. A test should select 120 friends and assert three sends of 50, 50 and 20. Each send's names should line up with its ids, and endBack should fire only after the last.